The items controls are being reworked so their panels realize a container for every item and move the ones that don't fit into an overflow panel. Through this rework, SegmentedBarItem must still find its owning SegmentedBar on pointer press and release, so clicking and tapping segments keeps selecting them.

SegmentedBarItem derives from ContentControl and implements ISelectable. Its pointer-pressed and pointer-released handlers look up the owning bar with an unqualified ItemsControlFromItemContainer(this) call and cast the result to SegmentedBar. On release, that lookup only happens after checking that the pointer is still inside the item's bounds and tap rectangle. The unqualified name probably binds to a helper that comes with the current base classes or imports. As the items infrastructure is rebuilt around virtualizing panels and overflow panels, that binding should not be relied on.

I'll call Avalonia's static ItemsControl.ItemsControlFromItemContainer explicitly in both handlers. That binds to the framework API no matter what the item inherits, and it doesn't tie the item to the new panel base. I leave the null check, UpdateSelectionFromPointerEvent and the forwarding of non-mouse releases as they are. One thing still needs a look: whether the lookup still returns the bar for an item that the panel has moved into the overflow panel. A test should press and release on a segment in both places, the main panel and the overflow panel, and check that selection changes.